Two widely used types in the circuit library have names that say nothing about what they are: the generic collection of components that FTCircuit passes around, and the per-layer drawing container nested in FTComponent.ComponentGraphics. Every method that takes a component list, and every piece of code that builds shapes or walks a component's layers, has to spell out these unclear names. This makes the code hard to read and review. I want both types to carry descriptive names, used consistently everywhere they appear. Nothing about how components, layers, shapes or draw options behave should change.

Right now the list type is `_c15b_<T>`, used as `FTCircuit._c15b_<FTComponent>` outside the circuit class and plain `_c15b_<FTComponent>` inside it. The layer type is `FTComponent.ComponentGraphics._c1a8_`, and two nested types hang off it: the shape struct `_s2d_` (with its own nested `ShapeType`) and `DrawOptions`. In this file they appear in several places. They are in the signatures of `_f31a9_` and `_f31d3_`. They are in `_f31d2_`'s parameter and the shape it creates. They are in the seven-flag `DrawOptions` used for the real-extent pass, and in the `trishape` list and the line shapes built for triconnectors. None of these names tells a reader that one is a list of components and the other is a graphics layer.

I plan to rename the two outer types to `ComponentList` and `GraphicsLayer`. The generic parameter and the nesting stay as they are, so `_s2d_` and `DrawOptions` simply come along under the new parent name. I am not renaming the inner types or the many `_fNNNN_` members in this step. Keeping the change to two declarations keeps it mechanical and easy to check. A broader rename would mix readability work with a much larger review surface.

The code offers a cheaper alternative: a `using` alias at the top of each file. I am rejecting it. An alias only helps the file that declares it. It leaves the unclear name on the declaration itself and in every stack trace and debugger view. It also invites each file to choose its own alias. A real rename gives one name everywhere.

Every reference has to change in the same step or the project will not build. In this file that means both public method signatures, `_f31d2_`, the extent code and the triconnector shape code. In the other files it means the hit-test helpers that loop over `comp.GraphProps.Layers` and compare `_s2d_` results. It also means the stopper and pin-drawing routines that take and build `FTCircuit` component lists, and the connector class's public `layer` field. Its `FindLineEnd` and `IsOnBus` parameters and the `_s2d_.ShapeType.Line` comparison change too.

Because `_f31a9_` and `_f31d3_` are public, any outside caller that names the list type in a declaration breaks at compile time. That is the intended effect, but it needs a look. I also need to check for anything that finds these types by their string name, such as reflection, serialization or saved type names in files. A rename would silently change that behaviour rather than fail the build.

Method bodies change only in the type names they spell out. `_f31a9_` must still return null as soon as cancellation is seen. It must still keep changes already made to earlier components and take extents with all seven ignore flags set. `_f31d3_` must still report modified only for components whose changes completed. A test should first show that the solution builds with no remaining references to the old names. Then it should rerun the existing extent and triconnector cases and confirm the same results. That covers the null on cancellation, and the arrow direction for each of the four INT styles together with the case where a style outside them leaves the ends at zero. It also covers the line-versus-arrow choice when all four `p1`/`p2` coordinates are zero.